Several reading behaviours are off. Paging forward (PageDown or Space) and auto-scroll steps are not counted as characters read in today's statistics, even though they are plainly reading; only moving back or large jumps should be ignored. The position rail's thumb does not repaint as the reading place changes, so it shows a stale position. And after editing the whole book outside paged view, leaving edit mode loses the reading place instead of keeping it. Forward paging and auto-scroll should count toward reading, the rail should follow the place, and the place should survive an edit.

The statistics tick probably measures reading as the forward distance from `lastPos` to `CurrentIndex()`. `PageNext` and the auto-scroll step both move forward and then set `lastPos = CurrentIndex()` themselves. That resets the baseline, so the next tick sees no movement and a full page or auto-scroll step is never credited. `PagePrev` does the same, which is fine because moving back is not reading. So I keep that reset in `PagePrev`. In `PageNext` and the auto-scroll step I drop it and just compute `stableIndex` from `CurrentIndex()` directly. That leaves `lastPos` for the stat tick to advance. I prefer this over teaching the tick about paging: the tick already has rules for big jumps and backward moves, and forward paging fits inside them. The segment-loading path in `LoadNextSegment` returns early and is not part of this fix.

The rail is repainted only when something else invalidates it. The end of the status update already invalidates the chapter list and the status bar. Adding the rail there, guarded by null and `Visible` like the status bar, makes every place change repaint the thumb. That covers keys, wheel, paging and auto-scroll, with no per-caller calls to add.

In `SyncEditedText`, the non-paged branch leaves `restore` at 0. The paged branch computes it from the character at the top-left of the reader plus `viewStart`. The code after it probably scrolls back to `restore`, so a whole-book edit sends the reader to the start. Outside paged view the reader holds the whole book, so the top-left character index needs no offset. I read it before replacing `bookText`. It is taken only when the text actually changed, since the early return comes first. A related fix elsewhere stops Space from paging while the reader is editable, so typing a space in edit mode works.

Tests should pin down several things. A `PageNext` and an auto-scroll tick each move forward and add exactly that distance to today's characters after `StatTick`. The seconds count rises with the extra ticks. A backward wheel move still adds nothing. The rail receives a paint after Ctrl+End. After appending many lines in edit mode and scrolling to a chapter, toggling edit mode off leaves `CurrentIndex()` unchanged, and the chapter list picks up the new chapter.